RFINDNPSD and RFINDPSD pick the prestressing strand (count, diameter and area) for a required section area ARS, but callers never receive what they pick. The results go into by-value parameters, so the chosen values are lost when the routine returns. Callers need these values back. When no strand fits, for example ARS above 2280 or NaN, the returned values should be defined zeros, not garbage.

Right now RFINDNPSD takes NBAR, DIM and ASRT as plain value parameters, and RFINDPSD does the same with DIM and ASR. In C# that means any assignment inside the body only touches local copies. The caller's variables never change, and the strand-selection tables do nothing useful apart from the lines they write to outM and InputT. The fix is to make those parameters out, so the results flow back. I prefer out to ref because the routines only produce these values and never read them. With out, the compiler also makes every path assign them. That matters for the else branch in RFINDNPSD: ARS above 2280, or NaN, gets there and only writes the "WRONG for FINDNSD" error line without assigning a strand. So I initialise NBAR, DIM and ASRT to 0 at the top, DIM and ASR likewise in RFINDPSD, and update the comment to say they stay 0 on that branch.

Every call site has to change to pass out arguments, and I still need to find those callers. RFINDPSD's body probably has a similar fall-through case that I should check. A test should give an ARS inside each band and check the returned count, diameter and area. It should also check that ARS above 2280 and NaN return zeros, and that a negative ARS returns the first-band values.